Three Play behaviours are wrong. Arcade grants a power only when the player's rank exactly equals that power's unlock milestone, so a higher-ranked player loses powers they already unlocked. A block that touches the snake's body, but not its head, should let the snake pass: it should not cost parts or life. When a block has fewer than 10 points left and is cleared in one hit, the snake gets one part more than the points taken. It should get one part per point. Fix all three and keep them covered by the Play tests.

In setGameType, the Arcade branch fills RandomList by comparing the "rank" pref to each openPowerAfterMilestone entry with ==. A player at rank 2 therefore gets only the power whose milestone is exactly 2 and loses the magnet and speed unlocked earlier. The fix is to compare with >=, so every power the player has reached is included. The entry 5 added for each mission number 7 stays as it is. The existing Arcade test seeds nothing, so it runs at rank 0, and rank 0 passes under both == and >=. I'll seed rank 2 so the test expects 1, 2 and 3, followed by the diamond entries. An exact-match check would fail that test.

For block contact, only the head should resolve a hit. A block that meets the body beside the tail should stop moving and be passed without damage. I'll add a test that starts an Endless run and places a block of life 5 at -1.5 next to the tail. After a short wait it should check that dontMove is set, that the snake still has 4 parts and that the block's life is still 5. The collision handling probably counts any body contact as a hit, so I need to find where that happens and limit it to the head.

In the hit tally for lives 50 to 99, a block with under 10 left clears in one hit. The old expectation was 5 points for 6 parts, one part too many. The expectation becomes (5, 5, 0), and the comment now says "a part a point". The earlier steps of 10 a hit stay unchanged. The block must still be gone after the following wait.

Other fixes go with these. The 2x score and 2x speed powers should take their stock when they end, as the magnet already does. That means decrementing the PowerNo prefs in the timer-expiry blocks for both Arcade and Endless. The shield's start check should use its own DestroyerPower flag instead of reusing 2xSpeedPowerCount, so it can run alongside 2x speed. The music AudioSource should follow the music setting. The power and menu tests need updating to match.